In the Calvetix theme, RQ results with sampling times get reordered. If the first sample has a SamplingTime but a later one does not, the reordering throws on a dictionary lookup and the view fails. In mixed data it should fall back to the default sample/detector ordering instead.

Right now the reordering branch runs when ThemeHelper.IsCalvetix() is true, rqResult.Samples is non-empty, and only the first sample's Properties contains "SamplingTime". The branch then reads SamplingTime for the other samples too, probably by indexing straight into Properties. So any later sample missing the key throws. The guard checks one sample but the body depends on all of them.

I'll change the guard so every sample must carry the key, using Samples.All. If any sample lacks it, results keep the default OrderBy SampleId, ThenBy DetectorName order. I could instead harden each lookup inside the branch with TryGetValue. But that forces a choice about where key-less samples belong in the time order, and a partial sort isn't meaningful. All() returns true for an empty set, so the existing Count() > 0 check stays. A test should cover mixed data (first sample has the key, a later one doesn't) and confirm no exception and default order. It should also check that fully keyed data is still reordered.